The task editor still depends on the old all-in-one statistics object. It uses that object for sending user events, checking the internet, creating voice clips and waiting for login. Those duties now live in separate services, so the editor no longer fits the rest of the app. It also keeps its own copy of the rules for switching to an edited task after the lab restarts. I want the editor to use the current services and leave the task-switching rules to the task manager. Creating, editing, voicing and deleting custom tasks and speeches must keep working, with the same messages shown to the user.

Today the editor calls `Statistics.statistics.AddEvent` for window and editor in/out events. `RecordCustomSpeech` and the delete path use `Statistics.CheckInternetWithCallback`. `RecordVoice` is an `async void` that posts through `SendPostAsync` and then checks the raw string itself: it tests for empty or failed responses, parses `JobsPair` with `JsonUtility`, and converts `Jobs` with `Convert.ToInt32`. If an exception occurs and the response shows an expired session, it refreshes the token and retries. `Awake` also starts a coroutine that waits for `IsAuthorized` and then deletes unused custom speeches. All of this ties the editor to an object that the rest of the code is leaving. Other callers already send events and internet checks through their own services and make typed API calls with success and failure callbacks.

The biggest problem is in `ChangeCurrentTask`. Inside the close callback it loops over `LocationController.Tasks`, sets skip flags, picks the current task, and zeroes `currentLessonId` and `repeatCount`. It then overrides the current task with free mode or check mode, and the later rule wins. `CloseTaskEditorWithCallback` adds more rules of the same kind: it clears `scippedTasks` when every task is skipped and calls `LocationController.RefreshAll`. These are the task manager's rules, written out in the editor. I will replace all of them with one call that passes `customTask` to the task manager, and I will call `Init(false)` so the lab rebuilds its tasks, with the custom ones coming from the saved settings. I still have to check that the new task-manager entry point keeps free mode and check mode taking precedence. I also have to check that the every-task-skipped case still leaves the restarted lab with something to run. The existing comment says the callback runs inside the delayed block, before `UpdateCurrentTask` and `Restart`, so I keep that order.

For voice creation I split the work in two. `RecordVoice` builds a typed API call with custom parsing of `JobsPair`. Its failure callback logs the status and shows the error message. `LoadVoice` handles a response that parsed. It keeps the guard that both `Key` and `Value` must be present, and it also treats a null object as an error. The queue countdown stays the same: one message every 500 ms, showing `count + 1`. `Jobs` is probably numeric now, so I can drop `Convert.ToInt32`. The clip download now takes separate success and failure callbacks instead of a nullable clip. I no longer retry on an expired session myself. That probably belongs to the request layer, but I should confirm it.

Smaller changes follow the new services. Events go through the event processor, and the save event now uses `EditTask` and `CreateTask`. Internet checks use their own checker. Custom speech is played through `SpeechCashe` using the id in `inputTextId`, and stopped through `SpeechCashe` as well. Deleting a clip now has two callbacks. Both clear the loading state and show the finished message, and only the success callback removes the custom text. Some signatures change as well: `ToggleHint.HideAll(null)`, `CloseSoundList(false)`, the static `SubtitlesBox.SetShowSubs`, and `QuestController.Instance.CurrentScene`. The authorisation coroutine goes away because the sound loader now handles custom speeches once the user is authorised. `_descriptionData` loses its inline initialisation, so I need to make sure it is assigned before anything reads it.

Edge cases to watch: a response with an empty `Key` or `Value`, `Jobs` of 0 skipping the loop, and the user losing connection between the check and the request. The `recordedSpeechText` and `inputTextId` updates must still happen after the download starts, so that `OnSpeechEdit` keeps working.

Tests should pin down the following. After `ChangeCurrentTask` the edited task is current once the lab restarts, and free mode and a disconnected sensor still take over. A voice response missing either field shows the error and leaves play and save disabled. A successful download enables play and save and disables record. A failed delete keeps the custom text but still clears the loading state.